Force values entered in kilogram-force do not follow a unit-system switch the way other force units do. When English, Metric or SI is chosen, Newton, DekaNewton, KiloNewton and the pound and ton units map to that system's small or large force unit, but kilogram-force is not handled. It should be treated as a small force unit in every system, so that displayed forces stay consistent.

ConvertForce switches on the target system and, inside each branch, sorts the known force units into the system's small unit and its large unit. In English, Newton and DekaNewton go to PoundForce. In Metric, Newton and PoundForce go to DekaNewton. In SI, PoundForce and DekaNewton go to Newton. KiloNewton, MetricTonForce and KiloPoundForce go to the large unit. UniversalUnit.KilogramsForce appears in none of these cases, so it falls through to whatever each branch does for units it doesn't list. I haven't checked that fallback, but it is probably the unit coming back unchanged or something equally unhelpful. At about 9.8 N, a kilogram-force is close in size to a dekanewton, so it belongs with the small units. I will add it next to the small-unit cases in all three branches, rather than adding a separate special case or mapping it to the large unit.

The doc comment should say that kilogram-force counts as small. Other callers, such as the place where each system's own units are listed, probably also need a look to confirm that KilogramsForce is known elsewhere. A test should convert KilogramsForce under English, Metric and SI and expect PoundForce, DekaNewton and Newton in that order, and should confirm that KiloNewton still maps to the large units.